The comments in the Blover class are noisy and misleading. A bare "// Blover" line above the class only repeats its name. The static constructor's comment talks about which files supply method tokens, which has nothing to do with this code. Readers should instead see a short, accurate note that the methods are looked up by name and signature.

The static constructor of Blover gets the native class pointer through IL2CPP.GetIl2CppClass, runs il2cpp_runtime_class_init, and then resolves NativeMethodInfoPtr_AnimBlow_Protected_Virtual_Void_0 by calling GetIl2CppMethod with the name "AnimBlow" and the return type "System.Void". The comment above this code explains the lookup by saying no file gives the tokens of the virtuals. That speculates about things outside this file and does not help anyone reading it. The "// Blover" line above the class declaration adds nothing. I'll delete that line and reword the constructor comment to state only what the code does: the methods below are looked up by name and signature.

Behaviour does not change. The class registration, the runtime init and the method lookup all stay exactly as they are, so no test should need to change. Other classes probably carry the same wording, and those sibling files still need a look so the comments stay consistent across the project.